In the analysis profile's layout editor, the list of charts not yet placed on the page needs protecting. When a chart is removed from a layout cell and the user answers Yes, it must show up in that list again, after the charts already there. When the page is then re-split and a cell holds the chart again, the chart must leave the list. Otherwise charts can vanish from the editor or appear in two places. Nothing checks this round trip today.

This round trip runs between LayoutEditor, its unassigned ListBox and the PageLayout with its PageLayoutPanel cells, so a regression would be easy to miss. Removing a chart from a cell probably goes through PageLayout's private pnl_RemoveClick, after which the cell sets its own Chart to null. The layout buttons go through btnLayout_Click, which reads the button's Tag, such as "SplitVertChart". I still need to confirm that the unassigned list rebuilds from the profile's layout model and not from the cells' current charts. The split case hinges on that: the page's stored model puts the chart back in the first cell.

I will test this in a unit test rather than change production code. I build an AnalysisProfileModel with two charts, place one in a one-cell page made with PageLayoutModel, and hand the profile to a LayoutEditor through SetModel. The Yes/No dialog cannot be driven in a test, so I call the private handlers by reflection. I mimic the sequence that follows a Yes answer: the layout is told first, then the cell drops its chart. Calling them in that order matters, because the reverse would test a path the UI never takes.

The test should pin down four things. At first the list holds only the free chart. After removal the list reads free then placed, so the removed chart goes to the end. After a vertical split the list holds only free again. The two cells hold placed and null, in that order. The editor is disposed in a using block so the test leaves no window handles behind.